The "expires" value that the client sends when it asks for download tokens depends on the process's current culture. A machine with a non-English or unusual culture sends date text that the server may not be able to parse. The expiry text should look the same whatever culture the client runs under, so token requests work everywhere.

Today both token calls in this client, the first one and the DownloadToken2 one, convert the expiration to UTC. They then build "expires" from ToLongDateString plus a space plus ToLongTimeString. Both of those use the current culture's long date and long time patterns, so month names, ordering and separators all change with the process culture. The existing comment even says this. The server has to parse whatever comes out, which is fragile. The fix I want is to keep the same shape, long date then long time, and pin it to one culture. I format with the "D" and "T" standard specifiers against CultureInfo.InvariantCulture. That needs a System.Globalization import.

I'm sticking with the long date/time shape and not switching to a round-trip format like "o". The server probably already parses the long form, and changing the wire format would need a server change that I haven't checked. The other client has the same DownloadToken2 code and needs the identical edit so the two stay consistent. Tests should set CurrentCulture to something non-English (e.g. de-DE or ja-JP) and assert that "expires" in the URL matches the invariant-culture text for a known UTC instant. They should also confirm that local and UTC inputs for the same instant produce the same string.